The test harness can't cover late-email prompts, display-before-send, or retry-after-busy-dialog cases. Its answer timer also closes test-owned forms that only exist to keep a dialog open. It can only read the Sent Items folder, not messages waiting in Outbox. And it leaves its temp mail folder behind after every test. I want these scenarios testable and each test to clean up after itself.

Right now the answer timer walks every visible open form and answers any whose title matches a queued answer. A test that opens its own modal form to simulate "a dialog is open" needs that form left alone until the test closes it. I'll make the timer skip any form that has a Tag set. That is a simple opt-out marker for test-owned forms, and it doesn't depend on titles, which could collide. Sent() is hard-wired to "Sent Items". An email shown before sending probably ends up in "Outbox" instead. So I'll give Sent() an optional folder name that defaults to "Sent Items", and existing callers keep working. Dispose currently shuts down the add-in and the timer but leaves Folder on disk. I'll delete it recursively at the end of Dispose.

Tests should pin down a few things. A "No" answer on a late prompt sends nothing and marks the email cancelled. "Apply to all" covers every late email in one tick. Display-before-send puts mail in the Outbox only on "Yes". A send that fails while a Tag-marked dialog is open is retried exactly once, which also depends on the retry timer stopping after the outcome is handled.